The export helpers in App.Forms take a settings parameter typed as ExportSettings. ExportSettings is only a global alias for Storage.ApplicationSettings. The object is the general application settings, not something specific to exporting, so the name misleads anyone reading the signatures or the DialogManager that keeps it. The alias should be renamed so these signatures name ApplicationSettings. The export methods should keep the same behaviour, and existing callers that pass the settings object should still compile without changes. The goal is clearer naming with no functional change.

Right now ExportChartToFile, ExportTreeListToFile, ExportTreeListToXlsFile, ExportGridViewToFile and ExportVGridToFile each take a classConfig parameter of type ExportSettings. DialogManager also stores an ExportSettings in _pClassConfig and receives one in Initialize. In the global usings, ExportSettings resolves to Storage.ApplicationSettings. The underlying type is therefore already the general settings class, and the alias only gives it an export-flavoured name. Readers will assume there is a separate, narrower settings type when there is not.

The smallest honest fix is to rename the global alias to ApplicationSettings, pointing at the same Storage.ApplicationSettings. I then replace every use of ExportSettings with it. One alternative is to drop the alias and write Storage.ApplicationSettings in full at each site. That is wordier, and it breaks with how the global usings file handles the other Storage types, for example AppInfo and WindowState. Another option is to keep ExportSettings and add a second alias, but that leaves two names for one type, which is the confusion I want to remove. Because the alias target does not change, the parameter type the compiler sees is identical. Callers passing a Storage.ApplicationSettings instance keep working, and overload resolution is unaffected.

Besides the five export signatures, the other places are DialogManager's field and its Initialize parameter. The bodies of the export methods do not need to change. That includes the educational-mode early return, the filter-index format choice, and ExportGridViewToFile's optional eType with its empty-string result. Only the parameter type name changes in these methods. One thing still needs a look: whether any other file in the project names ExportSettings. Once the alias is gone, such a use will fail to compile, so the build will surface any I miss. I should also check that nothing else in scope declares a type called ApplicationSettings, which could make the alias ambiguous.

Since this is a rename, a test only needs to pin down that behaviour is unchanged. The project must build, and each export method must accept a Storage.ApplicationSettings instance. With inEduMode true, the methods must still return early without showing a dialog, and ExportGridViewToFile must still return an empty string in that case.